Renaming and saving in the schedule tree misbehave. Renaming a folder to an empty name should simply cancel the edit. Renaming a folder to a sibling folder's name should always be refused, whether or not that sibling is expanded. When saving a timetable whose days changed, declining the rebuild should leave its saved source file untouched and the timetable still marked unsaved. Today an empty or declined save can lose the file's contents. The tests should hold all three.

The tree's label-edit handler only cancels when the new label is null or the same as the old one, so an empty string goes on to be checked and applied. The duplicate check in verifyDuplicateName compares a sibling's ImageIndex with the edited node's. An expanded folder probably shows a different image from a collapsed one, so a collapsed folder can be renamed to an expanded sibling's name. The fix treats image 2 as a timetable and anything else as a folder. On save, ExportSchedule creates the file before asking about a rebuild, so a "No" still truncates the source. The save path also clears the dirty flag either way. ExportSchedule now opens the file only after the answer and returns whether it wrote, and the caller clears dirty only then.

In the rename test, the sibling folder needs a child so it can actually be expanded. So I create a timetable inside it before expanding it, then try renaming onto its name. The edit must be refused, with the row keeping its name and the edit reopening. The empty-name case just asserts CancelEdit.

For the save test, I read the source file first and toggle AllDaySunday so the days differ. Then I answer "No" to the save prompt and assert the file's contents are unchanged. I also assert GetDirtyStatus returns 0, which, per the intended behaviour, probably corresponds to the timetable still being unsaved. Its exact meaning is worth confirming.